The task-game drag tests cannot drop an item on its own shadow, or deliberately on the wrong one. The shadows' places and names are only known once the game is running and showing them, but each test's script is fixed before the game starts. The current test drags every item to every slot blindly, so it cannot check the penalty for a wrong drop. Tests need a way to choose each command from what the scene holds at that moment, the way a player looks at the screen before tapping. With it, a test can check both that right drops score and that a wrong drop costs time and restarts the round.

Today `Run` starts the game host as a separate process and feeds it a fixed list of commands. The test can only read what the game prints; it cannot look at game objects. The drag test therefore guesses targets such as "Drop0/TargetImage0" for every item, and the only thing it can assert is a score after a spray of drags. I could add a host command that drops an item on its matching shadow, but that would put test knowledge into the host and still would not let a test pick a wrong shadow on purpose. So I'll run the host inside the test process. Each command then passes through a callback right before the game reads it, and the callback gets a lookup for the scene's active objects of a named game type.

Running in-process means the engine's and the game's statics would be shared between runs, and with the shop test that calls `Program.Main` directly in the default context. I'll give each run its own `AssemblyLoadContext`. It loads any assembly whose file is in the base directory and returns null for anything else, so framework assemblies come from the default context. The game types live in that context, so objects go back to the test as dynamic, and `FindObjectsOfType` is called through reflection with the generic argument filled in. The console belongs to the whole process, so I'll swap `Console.In` and `Console.Out` under a shared lock and restore them in a finally block. The shop test must take the same lock. The reader calls the callback lazily inside `ReadLine`, so it sees the scene at read time, and it returns null when the commands run out.

The drop scripts also need their receiving images wired up in scene setup. The test should pin down the starting time, the time after one wrong and one right drop, the round-restart log line after the wrong drag, a score of 1/10 after three right drops, and no exceptions or error lines.